HitBox carries small bits of redundant code. It fetches RoundManager and then calls GetComponent on the result for the same type. It also copies the animation name into a throwaway local before passing it on. The wanted outcome is the same behaviour with less noise, in line with the tidy-up happening across the other gameplay scripts.

In SetConfigurations, FindObjectOfType<RoundManager>() already returns the component. The trailing GetComponent<RoundManager>() only looks up the same component on the same object again. It is redundant, and it also makes a missing RoundManager throw right there instead of leaving the field null. I drop it. That matches how PlayerController already assigns roundManager and how it is now assigning cameraController. In PlayAnimation, the local named animation simply copies stateAnimation. I pass the parameter directly to PlayOpponentAnimation in the offline branch and to the photonView.RPC call in the online branch.

The RPC method name, the RpcTarget.All target, the surrounding try/catch for NullReferenceException and the offline check all stay as they are. The only behavioural difference is the null case in SetConfigurations. With no RoundManager in the scene, that line no longer throws, and roundManager is left null. This probably never happens in a real match, but any later use would still need a look. A quick check should confirm that animations still reach both clients online and play locally offline, and that the round manager still resolves.